The tutorial state classes and the sprite-changing item are crowded with XML doc comments that only restate what the code plainly does: class summaries, "returns true only for…" notes on EndState, and per-field descriptions. These comments drift out of date and bury the ones that matter. Trim them so that only comments explaining non-obvious behaviour remain, with no behaviour change.

In DragItemState the class summary, the DroppedOn summary and the EndState summary all paraphrase code a reader sees right away. EndState already checks for TutorialEvent.ItemDropped first, and DroppedOn is a one-line getter. The ConfigureTutor summary is the only one with something the code doesn't make obvious at a glance: when there is no taught cell of the slot type yet, for example before the customer arrives, the pointer taps on the item instead of dragging. So I keep that summary but cut it down to just that case, and drop the part about the message text and the pointer moving from item to cell. I delete the rest outright. Deleting every comment would lose that one hint, and keeping them all leaves the noise.

The same rule applies across the sibling states and SpriteChangableItem. Keep a comment only where it records a non-obvious fact, such as a rollable plate reporting ItemUnlocked when its roll animation ends, DisposeState's source and destination arguments, or TipState leaving input as the serving step set it. Only comments change, so nothing should compile or behave differently. There is no new test to write. The existing tutorial flow should simply still pass.